Holding down one of the step buttons (up/down, speaker up/down, masking up/down) should keep repeating that step while the button is held, but today nothing repeats: the repeat timer ticks and does nothing. In demo mode, where the speaker selection steps through the list, the repeat must not run on. The first step there leaves the handler early, before the code that would stop the repeat. Please make held buttons repeat their own step, and make sure demo-mode stepping stops after a single move instead of continuing on its own.

The tick handler for TimerButtonRepeat is empty, so enabling the timer on a press has no visible effect. The button that is held is recorded in iButtonPointer, probably set by each button's mouse-down code, so the tick only needs to map that value back to its step. I plan to map 1 and 2 to btnUp_Click and btnDown_Click, and 3 to 6 to PerformClick on btnSpkrUp, btnSpkrDown, btnMaskingUP and btnMaskingDOWN. For any other value the tick should do nothing, which is what I want when no button is recorded.

In the demo-mode branches of the two handlers that step the list through btnDown_Click and btnUp_Click, the first branch ends in an Exit Sub. The existing comment there says this skips both the cursor reset and the repeat-timer stop at the end of the handler. Once the tick does real work, a timer left running would keep stepping through the list with no button held. I could move the stop ahead of the Exit Sub, or duplicate it in each branch. Disabling TimerButtonRepeat at the top of each demo-mode block, before the step call, is simpler and covers every exit path at once. The comment then needs updating to mention only the cursor reset. That reset is still skipped, which I leave as it is.

A test should hold each of the six buttons and check that its step repeats. It should also check that in demo mode a single press moves the selection once and the timer is off afterwards, including on the early-exit path.